SunMagnetShroom's managed wrappers for Awake, AttributeEvent, UseItem (with a bucket type and bucket), AnimProduce and the constructor rely on native method handles that the class does not declare. The class needs them so it builds and its calls reach the right native methods.

The class overrides Awake and wraps the other native members. Each wrapper probably invokes its method through a handle named after the member, such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, but no such members exist in SunMagnetShroom, so those references cannot resolve. The same gap shows up in MagnetBox, HypnoGarlic, Submarine_b and the others, which get the same kind of declarations. I'm declaring five private static readonly IntPtr handles whose names match the wrappers exactly, including the "New" tag on AnimProduce and the BucketType_Bucket suffix on UseItem. I'm not resolving each method on every call. A handle looked up once and kept read-only costs nothing after class initialisation, and it matches how the sibling classes do it.

Because the fields are readonly, only a static constructor or a field initializer can assign them. I still need to confirm that SunMagnetShroom's static constructor resolves the class pointer first and then assigns every one of the five. A handle that is missed stays IntPtr.Zero and fails only when that method is first called. A test should check that the class builds and that, after class initialisation, every handle is non-zero. It should also check that Awake and UseItem invoke their native counterparts.